The analytics event code is hard to read and review. Local JSON variables carry meaningless names like jSONObject, jSONObject2, @string, flag and val, so it is hard to tell an event from a batch or from the stored log. The storage key for the saved event log and the API version number are bare literals buried in the methods. I want descriptive names throughout and those two values named in one place. Nothing may change in behaviour: the same key, the same payload shape and the same stored events.

Today the event-logging methods build a JSONObject called jSONObject, add an "event_type" field, merge in defaultParameters and then the caller's parameters through AddValuesFromDictionaryToJsonObject, and push the string form onto eventLog under syncLock. Saving wraps every queued string into one JSON array and writes it to GGSecurePrefs under "gg_an_el". Loading reads that key back and appends each stored element to the queue. APIRequest snapshots the queue under the lock, records sentCount, and builds an outer object with format, api_version 5, the UTC date, api_key, game_key, platform and the events array. The logic is fine. The names are the problem. In APIRequest, jSONObject and jSONObject2 are the events array and the batch envelope, and nothing says which is which. In the load method, the stored text sits in a variable literally called @string.

Because this is a rename, nothing should reach the wire or storage differently. Each name states its role. A single logged event becomes jsonEvent. The array, in both persistence and upload, becomes jsonEvents. The envelope becomes jsonBatch, and the text read back from prefs becomes storedLog. In the helper, the parameter becomes jsonObject, because there it really is an arbitrary target object. The bool pattern variable becomes boolValue. The enum branch loses its one-use temporary and passes (int)value straight to AddField, which is the same call with the same overload.

I also considered leaving the "gg_an_el" key and the 5 inline, since each appears in only one or two spots. But the save and load methods must agree on the key, and a typo in one would silently orphan every stored event. So I name it EVENT_LOG_FILE and use it in both methods. The version gets API_VERSION so it is visible next to the other settings. EVENT_LOG_FILE must hold exactly "gg_an_el", or logs already persisted on devices would never load. API_VERSION must stay an integer 5, not the string "5", so that AddField takes the numeric overload and the JSON keeps a number. I need to confirm both constants are declared with those values and types.

The edge cases stay as they are. A null parameters dictionary still returns early. A null value still goes through the string branch. Primitives still format with the invariant culture. Other objects still go through JsonUtility.ToJson. The enum check still compares BaseType to Enum before the cast. Loading still appends, so calling it twice queues stored events twice. The batch still holds only events present at snapshot time, and sentCount still matches that snapshot. The jsonEvents null check stays as it is.

The same naming pass belongs in the neighbouring analytics code, so the package reads consistently. That covers the standard-event builder with its event and eventParams objects, the parser's object and array branches, the JSONObject string constructor and indexer, and JSONBool equality. The screen-diagonal code also gets named locals, and the Regex.Replace call moves inline. None of these should change output either.

A test should pin the output, not the names. Log an event with a mix of enum, bool, null, string, numeric and struct parameters, and assert the queued string is identical to what the current code produces. It should also write a log to prefs under "gg_an_el" and check that loading restores the same entries. Finally, it should build a batch and check that api_version is the number 5 and that the events array matches the queue snapshot.